The user data reads the store's titles for each category by parsing the StoreItems file on its own, separately from the shop's parsing. The two readings can drift apart. Owned-item lists should come from the same item list the shop uses, even when the user data is built before the shop has woken.

Today, UserScript.StoreTitles loads the StoreItems TextAsset itself and parses it with XDocument. It filters shopitem elements by their type attribute and returns the title attributes, or an empty list if the asset is missing. That duplicates StoreScript's own parsing into ItemInfo, with its CategoryType and Title fields. If either reader changes, the owned lists can stop matching what the shop shows. I'll have StoreTitles ask Accessor.StoreScript.LoadItemInfos() and filter by CategoryType. This also removes the System.Xml.Linq import.

LoadItemInfos is private and clears its lists on every call. The user data can ask before the shop's Awake, so I'm making it internal. It will return the list and parse only when the list is empty, which makes repeated calls cheap and stops them duplicating sections. I need to check that the shop's own wake-up still works with the new guard. The lookup now needs a StoreScript to exist, so the user-data save test should create one before each UserScript. The test should pin down that saved data reads back after a restart with the store present.